In MainWindow resize mode, the preview panel pins the wrong section. It keeps the section right of the divider (the audio meter) at FixWindowWidth and lets the main section take whatever width is left. AudioWindow mode has the opposite mistake. MainWindow mode should keep the main (left) section at the fixed width, and AudioWindow mode should keep the audio meter at the fixed width, as each mode's name says.

At present the layout code sets widthResized to client.Width - m_fixWindowWidth in MainWindow mode and to m_fixWindowWidth in AudioWindow mode. With an 800-wide client and 500 fixed, the MainWindow divider therefore sits at 300, so the fixed width goes to the meter. The Japanese comments beside each branch say the intent: main side fixed for MainWindow, audio-meter side fixed for AudioWindow. The two formulas are simply swapped. The centering of the control image in the left section follows the same swap, so its two xPos formulas need to be exchanged as well. That puts MainWindow at 109 and AudioWindow at 9.

Swapping the branches is cleaner than renaming the modes, because the names already match the intent. The explanatory comment needs rewriting too. Since nothing clamps the value, the negative divider position for a client narrower than FixWindowWidth now comes up in AudioWindow mode instead. A test should draw an 800×300 panel with the meter shown, MainWindow mode and FixWindowWidth 500. It should then check that the back pattern colour is present at x 450 and absent at x 600.